The article tree control has three problems. Replacing its project controller leaves the old controller's event handlers attached, so the view keeps reacting to a project it no longer shows. During a background refresh, each letter-header node goes to the UI thread before its articles are added, so entries get added to nodes that are already in the live tree from a non-UI thread. Node colours only accept colour names, but colours arrive as hex values like "#FF0000". All three should be fixed.

The ProjectController setter compares the incoming value with the current one, assigns it, and subscribes when it is not null. It never detaches from the previous controller, which its own comment admits. I call UnsubscribeControllerEvents at the top of the guarded block, before the field changes, so it still acts on the old controller. It has to tolerate a null field, for the first assignment and after a reset. I should check that it does, and that it detaches exactly the handlers the subscribe path attaches.

In the refresh worker, entries are sorted by Title and grouped by Helper.GetFirstIndexCharacter. Right now ReportProgress hands off a new header straight after CreateHeaderNode. ProgressChanged runs on the UI thread and probably inserts the node into the tree, and then the worker keeps filling headerNode.Nodes from its own thread. The fix is to report the previous header when the group changes, and report the last header after the loop. The worker then only changes nodes it owns, and the UI thread only ever gets finished groups. The guards skip reporting before any header exists, and an empty entry list reports nothing. Building the whole tree and reporting it once would also work, but per-group reports keep the tree filling in gradually.

In SetColor, Color.FromName only understands names. I switch it to the GetColorFromHex extension. The doc comment should say it handles "#FF0000" and known names, but I still need to check that the extension really falls back to names. Empty or null still keeps the base style's colour. Tests should cover three things: a hex value and a named colour both set the right TextColor; swapping controllers means events from the old one no longer refresh the view; and every reported header arrives with all its children in place.